A Category whose client is set to null, or never set, throws a NullReferenceException. This happens on assignment and again whenever code enumerates the category. A category with no client should be accepted and should enumerate as empty, so that clearing a category's client does not crash the dock bar.

The client setter stores the value in CategoryClient and then sets CategoryClient.Category = this right away. Assigning null, which callers probably do when detaching or clearing a category, therefore fails before the replace path can run ActivateCategoryWithRepaint. The explicit IEnumerable.GetEnumerator on Category also forwards straight to CategoryClient.GetEnumerator(), so any foreach over a clientless category fails the same way. MouseHandler already copes, because the `as` cast yields null.

I would rather let null stand as a valid "no client" state than reject it in the setter. Rejecting it would just move the exception somewhere else. So the back-reference is set only when a client is present, and enumeration falls back to an empty object array's enumerator. Other members that dereference CategoryClient still need a check, and callers that assume a client exists may need one too. A test should set the client to null with and without replace, confirm no exception, and confirm that enumerating the category yields nothing.